Tidy up the compiler wrapper's cleanup and module-termination code. Dispose copies the native compiler pointer into a redundant local and casts it before freeing, and TerminateModule's result variable is misspelled. The cleanup must still free and null the compiler exactly as it does now, but read cleanly.

Dispose now declares a local CScriptCompiler pointer, assigns m_pCompiler to it inside the if condition, and then passes the local to Module1.DestroyCompiler and, cast to void*, to Module1.OperatorDelete. Afterwards it sets m_pCompiler to null. The assignment in the condition is awkward to read and adds nothing. I'll test m_pCompiler directly and pass it straight to both calls. The cast is probably unnecessary, since a typed pointer should convert implicitly to void*, but I need to confirm that OperatorDelete's parameter accepts it. Behaviour stays the same: destroy, free, then null, with the null case skipped.

In TerminateModule, iTerminateModle is a typo for iTerminateModule. It is local, so renaming it touches only its declaration, the assignment in the catch block and the return. A test should check that Dispose on a fresh wrapper frees once, that a second Dispose is a no-op, and that TerminateModule still returns 0 on success and 1 on exception.